The licence usage report storage misbehaves. Reading the latest report fails: its query is built wrong and the server's current UTC time cannot be read from the result. After a report is sent, its status is never saved, only its reported time. So reports already accepted by the licence reporter keep showing as pending and get resent. Reads and status updates should work.

In the method that loads the most recent report, the call to `dbClient.GetTopSelectSql` passes the table name where the column list goes, and splits the ordering into a separate field name and "DESC". Going by how the method probably expects its arguments, the order should be count, then columns ("*"), then table (`Sql.ReportCollection.Name`), then a filter (null here). The ordering should go as one expression, `GeneratedDateTime DESC`. I'll check the signature to confirm. The same method reads the server time through the misspelled column "CurrentUTCtDateTime". The computed column is `CurrentUTCDateTime`, so that read fails even when the query is right.

The after-send update builds its SET clause from fragments filled into `UpdateByRowGUIDAfterSend`. When `entity.ReportStatus` is set, the fragment only stamps `ReportedDateTime = CurrentUTCDateTime` and never writes `ReportStatus`. As a result, `SelectByReportStatus`, which selects rows whose status is null or not 200, keeps returning accepted reports. I'll put `ReportStatus = @ReportStatus` into that fragment, under the same null check. I still need to confirm that the command adds the `@ReportStatus` parameter whenever the fragment is used. Tests should check three things: the newest row comes back together with the server time; a status saved after sending persists; and a report stored with status 200 no longer appears among the pending ones.